The intermediate height thresholds kyori_s1 through kyori_s6 are computed as bare fractions of the height gap between h0 and h1. They ignore h0's own height, so they do not line up with kyori_s0 and kyori_s7. Make them absolute heights spaced evenly between h0 and h1.

Right now the method computes kyori as h1's y minus h0's y. It stores h0's y in kyori_s0 and h1's y in kyori_s7. The values in between are just kyori/6 times 1 through 6, so they are offsets, not positions. The comment even says they leave out h0's height. Unless h0 sits at y = 0, any code that compares a y position against these seven values in order gets a broken ladder. The middle steps are shifted down by h0's height relative to kyori_s0 and kyori_s7, and kyori_s6 equals kyori rather than h1's y.

The fix is to add kyori_s0 to each step. The thresholds then run evenly from h0's height up to h1's, and kyori_s6 lands on the same height as kyori_s7. I also update the comment to say this. Some callers may have been adding h0's height themselves to make up for the offsets. Those probably need a look so the height isn't counted twice.

A test should place h0 at a nonzero height, for example 2, and h1 above it. It should check that each step equals h0 plus i sixths of the gap, that kyori_s6 matches kyori_s7, and that the values rise in order. A case where h1 is below h0 should give steps that fall in order.